Stopping a listener that consumes on a channel the caller supplied should only stop consumption and leave that channel open, since the caller owns it. A listener that was stopped or disposed should also stay stopped when the connection is recreated, not quietly start consuming again.

This listener overrides StartListening. It creates an AsyncEventingBasicConsumer on ReceiveChannel, which the caller passes in, and logs any consume error. It cannot override StopListening, because the base method is not virtual. So stopping it runs the base teardown, which probably goes further than cancelling the consumer on a channel this class does not own. Separately, the base reconnect handler always calls StopListening and then StartListening. That means a listener someone deliberately stopped comes back after a reconnect.

I'll give the base class a volatile flag that StartListening sets and StopListening clears. The OnConnectionRecreated handler will return early when the flag is clear. I'll also make StopListening virtual. This override does not call base.StartListening, so it must set the flag itself. I set it before the try, so a failed consume still counts as started and a reconnect retries it.

The new StopListening clears the flag and calls only BasicCancel on ConsumerTag. It catches any exception and logs it as a warning. This matters if consume never succeeded or the channel is already dead.

Tests should check three things after StopListening:
- the supplied channel is still open;
- the queue's consumer count drops to zero;
- a stopped listener does not resubscribe when the connection is recreated.